The laser system's beam-tracing loop uses cryptic local names. `lsourceIndex` holds the grid index of the laser source being traced. `tgridDir` holds the deflector's placement direction. Neither name says what the value means, which makes the deflector's two-face logic harder to follow than it needs to be. I want these locals renamed to say what they hold, as part of a wider naming cleanup across the project, with no change in how beams are traced or deflected.

Today the trace loop goes over `laserSourceIndices` with a variable called `lsourceIndex`. It turns that into `xInitial` and `yInitial` with `% Grid.Width` and `/ Grid.Width`, then passes it to `AddLaserSegment` as the owning source. In the deflector branch, `tgridDir` is the result of `placement.GetOrientationPoint()`. It is set against `sideDirection`: a beam whose direction sums to `Point.Zero` with one face leaves by the other face, and any other beam passes straight through. The comment right there already calls this the "placement direction", but the variable name does not match it. I will rename the locals to `laserSourceIndex` and `placementDirection` so the code says the same thing as the comment.

I'm keeping this to pure local renames. I could pull the deflector logic into a helper, but that would mix a refactor into a naming pass and make review harder. The conditions, the order of checks and the `done = false` resets all stay exactly as they are. Both names are scoped to a single loop body or branch, so nothing outside this method can reference them. The only risk is missing an occurrence, and the compiler would catch that. The same cleanup touches other files: the `texturecircle` fields, `timeEllapsed` parameters, `UIObjectObject`, and the template-parsing locals. Anything that referenced `UIObjectObject` probably needs a look to confirm it now uses `UIObjectOwner`.

Behaviour does not change, so a test only needs to show that traces stay the same. A beam entering a deflector through its placement face should come out along the side direction, and the reverse should also hold. A beam at any other angle should continue straight. Segments should still be tagged with the right source index.